The back-office helper can verify a user, but it has no way to look up the credit limit and balance of a back-office GL account. Callers that need to check available credit before going ahead cannot get these figures today. We need a lookup that takes a GL account number and returns the account's credit limit and balance, together with the service's transaction code, status and remarks. It should use the configured back-office credit-limit endpoint and access code. When the service is not configured, the account is unknown or the call fails, it should give no result rather than throw.

Today BackOfficeBL only offers CheckUser. That method wraps its work in a try/catch, logs through Log.Error with the method name, and returns an empty value on failure. Nothing here asks the back office about an account's credit, so callers have no source for a limit or balance. The result type they expect is TalviNex.SabreWebservices.BackOfficeRS, which has TransCode, TransStatus, TransRemarks and nullable decimal CreditLimit and Balance. I will return that type so callers get the figures in the shape they already use.

I will follow CheckUser's pattern: read BackOffice_CreditLimitURL through Shared.Value, and return null early when it or GLAccountNo is empty. I send a plain GET to GetCreditLimit_Enhance, with the account number and BackOffice_AccessCode both escaped. A null access code becomes an empty string. The new SMS sender also takes its endpoint from settings, logs failures and returns an empty result rather than throwing, so the two stay alike. To read the XML reply I match elements by LocalName. That way a namespaced SOAP-style envelope and a bare document parse the same, and I do not depend on one fixed namespace. A non-success status gives null.

Edge cases: if the reply has no CreditLimit element, I treat the account as unknown and return null. If CreditLimit or Balance is present but will not parse, only that field becomes null and the rest of the response still comes back. I parse both figures with InvariantCulture so the server locale cannot change the decimal separator. Any exception, including malformed XML, is logged and gives null. Tests should pin down null for a missing URL, an empty account, a non-success status and a missing CreditLimit. They should also check that a namespaced reply parses correctly and that an unparsable Balance comes back as null while CreditLimit keeps its value. Callers that consume this still need a look.